The test suite has collected small pure-function tests that restate trivial rules. In the portfolio tests these are the contest-month and title arithmetic, the nonfiction story id check, duration text formatting and the shelf-cap overflow check. They slow maintenance and add little confidence. Trim them so the suite keeps the behavioural tests that exercise real workflows, such as recording storage and bundle splitting.

Today the portfolio test class has two pure-policy tests sitting between the recording-storage test and the bundle-split test. Contest_month_and_the_award_month_before_it is a theory over three year-month cases. It checks PortfolioPolicy.PreviousYm, ContestTitle, ContestPeriodText and YmOf, covering a year rollover and a leap February. Story_id_zero_is_nonfiction_and_a_take_that_passes_the_cap_overflows checks IsNonfiction, DurationText (including negative input clamping to "0:00"), EstimateBytes and WouldOverflow against ShelfCapBytes at the exact boundary. These are one-line rules that mirror their own implementation. The same pruning is happening elsewhere: score-percent rounding, the activation store, mini-server address normalisation and the lock-status tables are all going.

I'm deleting both tests outright rather than folding their assertions into the workflow tests. Folding them in would just move the same duplication somewhere else. The PortfolioPolicy members themselves stay as they are; only the tests go. The recording and bundle tests are left intact. The surrounding class setup (IDisposable) should still compile without these methods, but I should check that no helper or using directive was only there for them, so nothing is left dangling. No new test is needed. The remaining portfolio tests still cover the paths users actually hit.